When a second cottage is bought from the shop, the placement buttons sometimes show a building picture that does not belong there. These buttons are pooled GUI objects, and some of them were the shop's icons before. A reused object should look exactly as a new one made from its prefab would. Today the old picture leaks into the new screen.

When GJReusableGameObjects hands back an old pooled object, it already resets several things. It sets the object's layer to the prefab's layer. For each child up to the smaller of the two child counts, it sets the active state to match the prefab's child. If there is an exSpriteFont, it copies back the prefab's text. It does nothing about the pictures on the children. A shop icon that drew a building with its inner tk2d sprite keeps that sprite when the pool reuses it for a placement button. So I will extend the per-child loop: when the old child has a tk2dBaseSprite, I call SetSprite with the prefab child's Collection and spriteId. I reset inside the loop already there and not as a separate pass, so the pairing of children by index stays the same.

I read the prefab child's component without a null check. That assumes the matching prefab child also carries a tk2dBaseSprite, which probably holds when the hierarchies line up, but it needs a look. An empty prefab sprite, with a null Collection, should also be handled by SetSprite. The test buys a second house. It then asserts that no sprite under the "move_co" buttons has a Collection while its renderer is enabled.